The G13 time-series routines for ARIMA modelling have almost no tests. Preliminary estimation (g13ad), fitting (g13af), state-set forecasting (g13aj), state-set updating (g13ag) and forecasting from a state set (g13ah) are not checked against answers that can be worked out independently. Their documented error exits are not checked either. Add unit tests to the existing G13 test class. The tests should compare the results with closed-form AR(1) and MA(1) values, check that the state-set routines agree with each other, and confirm the ifail codes and messages for invalid input. That way regressions in these routines are caught.

The test class for the G13 routines covers only a few cases so far. The one I can see ends by checking ifail 4 and a constraint message for param[(2)-1] = 1.5. The ARIMA family g13ad, g13af, g13aj, g13ag and g13ah has no coverage. These routines take the packed mr order vector (p, d, q, P, D, Q, s), parameter arrays, state sets and a pile of out parameters, so a silent indexing slip could go unnoticed. I want tests whose expected values come from formulas, not from copying the routine's own output.

For g13ad I can use cases with exact answers. With an AR(1) and lag-1 autocorrelation r1 = 0.5, phi equals r1 and the residual variance is xv(1 − phi²), which gives 1.5 when xv = 2. For an MA(1) with theta = 0.5, r1 = −theta/(1+theta²) = −0.4 and rv = xv/(1+theta²). The MA solution is iterative, so I use a looser tolerance of 1e-8. I also expect isf to be {1,0,0,0}. For the error path I use a seasonal P of 1 with s = 4 and nk = 2. That should give ifail 2 and the message about nk >= Math.Max((p + q),(s*(P + Q))).

I need real series for the fitting and forecasting routines. A small helper builds an AR(1) around a mean c from a seeded Random, so the data are deterministic. For g13af with no constant, the conditional least-squares phi is sum x_t x_{t-1} / sum x_{t-1}². The residual variance is ss/198, because n − 1 residuals minus one parameter gives 198 degrees of freedom. The standard error is sqrt(s/sxx) and the single state value is phi·x_n. A residual at an interior index should equal x_t − phi·x_{t-1}. I am assuming g13af converges to the conditional least-squares answer for a pure AR model. If it uses exact likelihood instead, the 1e-6 tolerance will show that quickly. Passing nit = −1 should give ifail 3 with "nit < 0: nit = -1.".

For g13aj I can check the AR(1) forecasts directly. They are c + phi^h(x_n − c), and the standard errors are rms·sqrt(1 + 0.36 + 0.1296 …), where rms² is ss/59. A pure AR case does not exercise the differencing or seasonal state bookkeeping, so I add a consistency check on a seasonal ARIMA(1,1,1)(0,1,1)_4. The check builds a state set from the first 50 points, updates it with the last 10 through g13ag, and forecasts with g13ah using rms1². The result should match g13aj run on all 60 points. The state size should be 10, from P·s + D·s + d + q + max(Q·s, p). I write that arithmetic out in the assertion so the formula is visible. Using the full-series rms1 in g13ah is deliberate: the forecast variances scale with it, so the two runs are comparable.

For the error exits, an st array of 5 should give ifail 4 and "Minimum required size: 10.". A call to g13ag with nuv = 0 should print its constraint message; I check only the text there, because I am unsure of the code. A negative rms passed to g13ah should give ifail 5 and the message "rms >= 0.0".

The tests depend on the existing Near and ExampleRun.Capture helpers, and they use Enumerable, so System.Linq probably needs to be imported in the file. That still needs a look. No production code changes.